The caption labels on the accounting-subject edit form (科目编码, 科目名称, 余额方向, 结转科目, 期初余额, 辅助核算, 科目状态, 上级科目名称/编码, 当前余额, and both 借或贷 labels) are set to the plain label style. Other forms in the same sweep, such as the fee-apply and goods receipt/payment screens, are moving their labels to the library's color-changing label style. This form should do the same, so its captions look and behave like those screens and users see one label convention across the finance, OA and order modules. No captions, sizes or layout should change.

Today every DXLabelControl in this designer file, from dxLabelControl1 through dxLabelControl12, sets UIType to Jalrivel.WinUI.ThirdControls.DXLabelControl.UITypeEnum.Normal. That covers the subject fields (code, name, balance direction, carry-over subject, opening balance, auxiliary accounting, status) and the parent-subject panel (parent code and name, current balance, and its 借或贷 label), plus the second 借或贷 label beside txtBalanceOper. Each one renders in the plain style, while the other forms being updated in the same pass switch their labels to the member named 变色.

The need is consistency, and possibly compatibility as well. The sibling forms go through the same kind of sweep: labels move from Normal, or in one case NULL, to 变色. Some txtApplyBy selectors change too, from Multiple, Single or OnlyForEmployee to CheckBox or Radio, and from Name or Normal to Text. One AuditInfoList action changes from ReadOnly to View. That pattern suggests the shared control libraries' enums may have been reworked, so the older member names might no longer exist. I haven't confirmed that in the library, so I'll check it before relying on it. Either way, this form has to end up on 变色 for every caption label so it matches the rest.

I'll change only the UIType assignment for each label and keep Text, Size, TabIndex and location exactly as they are. The alternative would be to drop the property and rely on the control's default. But I don't know what that default is, and the designer would probably just write an explicit value back on the next save. An explicit 变色 on each label is clearer and matches how the other forms are written. Changing the default inside DXLabelControl itself would touch every consumer in the solution at once. That is the wrong place for a per-form styling decision.

Edge cases are small but real. There are two labels titled 借或贷 (dxLabelControl2 and dxLabelControl12), and both need the new style, or the two balance panels will look different from each other. Several labels share TabIndex 54. That oddity was there before, and I'm leaving it alone because it's not part of this task. I also need to look at what 变色 actually does at runtime. If it changes color on focus or on the state of an associated editor, the read-only parent-subject fields, such as txtPenSubjectNO and txtPenBalanceAmt, might show it differently from the editable ones, and that should be checked by eye.

Beyond this file, I need to search the rest of the solution for remaining uses of UITypeEnum.Normal or NULL on DXLabelControl. This form is one of several, and any leftover form would either look inconsistent or, if the member is gone, fail to compile. The same search applies to the SelectType, ShowType and AuditInfoList ActionEnum members the sibling forms are moving away from. If this form or others use those, they need the same treatment in this pass. This form's designer doesn't appear to involve them in the areas I'm touching.

For verification, the main checks are that the project builds and that the form opens cleanly in the WinForms designer without it rewriting the UIType values. A quick UI check should show all twelve caption labels in the 变色 style, with their text unchanged and no clipping at the existing 48, 60 and 84 pixel widths. A simple reflection-style test could load the form, walk its DXLabelControl instances and assert that none is left at the old style, which would catch any label missed in this file.